The Users table keeps each password exactly as typed, both for the install-time admin account and for later password changes. Stored passwords should be a hashed value rather than the raw text, while login and password change keep working for users who type their plain password.

Right now Login compares the incoming password directly against the Users.Password column. ChangePassword matches the old password the same way and then writes newPassword unchanged. So whatever the database holds is the literal password. The fix is to hash at every point where a password meets the column. In Login, I hash the input before the FirstOrDefault query. In ChangePassword, I hash oldPassword before the match and hash newPassword before assigning it. I'll use SecretHelper.Encrypt from Common for all of these. The comparison stays an equality inside the query, so the hash has to be deterministic. I should confirm Encrypt gives the same output for the same input and does not use a random salt.

Writing hashes only works if every writer agrees. The install flow seeds the admin with the literal "111111" and later overwrites it with the chosen password, so both spots need the same Encrypt call. Rows already stored as plain text would stop matching, and existing installs still need a look. The install test should assert that the admin row holds Encrypt(AdminPassword), not the raw value.